Event IDs in the game code are spread across many separate enums and constants, such as DorvinoEventId, DamagerEventCode, Dorvino_EventID, EventID, Events, EVENT_ID_ENGINE and per-class constants. Often the same meaning has several names. The hammer damager, for example, listens for room entry, combat start and dialogue start, and it posts "hammer caught" and shield-hit results under IDs that other damagers and listeners spell differently. Producers and consumers can drift apart without anyone noticing. The project wants a single shared vocabulary of event IDs, so that a post in one file and a subscription in another agree on the same value.

Right now the hammer damager drains three persistent events. They are StartPlayerRoomDelay, CombatStarted and DialogueStarted from DorvinoEventId, each of which forces a catch. On catch it posts PlayerHammerCaught, and on a shield hit it posts CombatHitResolve with a zero-damage HitResultsEventArgs. Other listeners in the project use different names for what are probably the same moments. The player behaviour drains PLAYER_ENTERED_ROOM and COMBAT_ENCOUNTER_STARTED, the dialogue UI drains StartConversation, and other damagers post their own hit-result codes. If those enums assign different numbers, the hammer may never see the events it waits on. A stuck in-flight hammer is exactly what the catch logic is meant to prevent.

I am moving every site onto the single DorvinoEvents set instead of keeping aliases in the old enums. Aliases would keep two names alive and let the drift come back. For the hammer, StartPlayerRoomDelay becomes PlayerEnteredRoom, CombatStarted becomes CombatEncounterStarted, DialogueStarted becomes StartDialogueConversation, PlayerHammerCaught becomes HammerReturned, and CombatHitResolve becomes HasHitOther. That last one matches the other damagers, so hit results from every weapon reach the same handler. The usings for dorvino.code.experimental and the targeting processing namespace probably only supported the old IDs, so they can go. Anything else still referring to those namespaces needs a check so the build does not break.

Anything subscribing to the old "hammer caught" ID has to move to HammerReturned, and I still need to look at those call sites. Tests should check three things. Entering a room, starting combat or starting dialogue while the hammer is in flight each trigger CatchHammer. A catch posts HammerReturned on the source entity. A shield hit posts HasHitOther with DamageTaken of 0 and the shield owner as Defender.